Bomb damage keeps piling up with no limit, so a car never breaks down, however many bombs it hits. Hitting traffic also pays the player cash when it should cost them. Once bomb damage reaches the car's damage threshold, the game should enter its damage state. Traffic hits should deduct cash.

In the `ObjectHitManager` switch, the Bomb case adds `_int` to `damageCount` and does nothing else. Its own comment says only RepairCar resets it, so the damage state never triggers. I'll compare `damageCount` against `GameManager.instance.VehicleSpecsInstance.damageThreshold` right after adding to it. If it has reached the threshold or gone past it (`>=`), I'll call `ChangeGameState(GameState.DamageState)`. I'm keeping the check inside the Bomb case instead of a separate per-frame poll so it fires at the moment of the hit. `FullRepairSuccess` in GameManager will call `RepairCar` and go back to FreeRoamState, which probably resets the count so the trigger doesn't fire again. That reset path still needs checking. The Traffic case passes `_int` to `ChangeCash` as-is, which is a reward. It should pass `-_int`.

Other pieces go with this. Treasure will route its prize through `ObjectHitManager`. Collisions will call `DamageManager`. For tests: a bomb that pushes the count exactly to the threshold enters DamageState, one below it does not, and a traffic hit lowers cash by the prize amount.